The sale screen and its grid refer to line widget kinds and invoice detail types by their own names. The business model enums don't recognise those names, so the screen's values can't be read as the model's types. Both vocabularies should map to the same existing values.

Today the widget enum only knows Product, StorePayment, GiftCertificate and CustomLineItem. InvoiceDetailType only knows Sale, Return and ReserveAndSale. Whatever name the sale screen sends, such as InventoryItem, gift_certificates, Custom or BUNDLE, has no matching member, so reading it by name fails. I want to add the screen's names as extra members that equal the existing ones. That keeps the numeric values and every current name unchanged, and I don't need a separate translation table that could drift. I include both Custom and CUSTOM because name lookup is probably case-sensitive where these values are parsed. The same treatment applies to the client type enum (External) and CustomerPolicyShowEventAction in other files.

The catch with aliases is that two names now share one value. Calling ToString on such a value may return either name, so anything that writes these enums out by name still needs a look. A test should parse each new name and check it gives the intended value. It should also assert that the original numeric values (1, 0x32, 0x64, 110, 10, 20, 30) are unchanged. It should not rely on ToString round-tripping.